The bloom intensity slider in the options menu does not match the stored bloom setting. That setting runs from 0 to 10, but the slider only covers 0 to 1. So the slider starts pinned wrong, and moving it can only give weak bloom. The slider should cover the whole range, and its position should survive a restart.

Today `Awake` copies `GameSettings.BloomIntensity` straight into the `UISlider` value, and `Update` writes the slider value straight back whenever it moves by more than 0.0001. `GameSettings` documents the intensity as running from 0 to 10 and defaults it to 5f. The slider runs from 0 to 1. With the default of 5, the slider opens at its end stop. Any drag then writes a value between 0 and 1, so the player loses most of the range without any warning.

I could change how `GameSettings` stores the value. But it already says 0 to 10, and it saves to PlayerPrefs under "BloomIntensity", so values that players have already saved would be read differently. The cameras probably read it on that scale as well. Instead I keep the mapping inside the slider script. On load I divide by 10f, and on write I multiply by 10f.

The 0.0001 change check still compares slider values, so it stays on the 0 to 1 scale. A test should set the slider to 0.8 and apply, then check that `GameSettings.BloomIntensity` is 8. It should also check that a stored 5 opens the slider at 0.5.